The skills page shows skill progress wrongly. A partly trained Rend reads "2/3" when it should read "1/2": both the current level and the maximum come out one too high. After the last available upgrade, the skill popup still offers an upgrade button. Skill labels should show the real level out of the real maximum, and a fully upgraded skill should not offer another upgrade.

The skill label on the skills page currently seems to count the entries in the skill's level table in TextFiles/skills_list as if each were an earned level. That adds one to both numbers, so Rend shows "2/3" in the first snapshot. I think the first entry is the starting point rather than a level, so the label should show the level index over the index of the last entry. Both numbers need the same fix so they stay consistent. Changing only one would let the label read as fully upgraded too early or never reach it. I'll still check how other places read the skill level before I change anything shared.

The popup also needs a max-level check. Once the level reaches the last entry, btnUpgrade should be hidden or not created. It should not stay visible and then fail when clicked. In the test I'll expect "Rend\n1/2" before upgrading and "Rend\n2/2" after, and the popup output after upgrading should contain no btnUpgrade. I'll keep the existing skill-point and "Energy Cost: 6" checks. I'll also reword the energy comment to call that entry level 1, the second entry, so it matches the new numbering.